Several end-of-match and prediction problems need fixing. The goal predictor can run forever when a shot never reaches a goal, and that hangs the game. In hot-seat multiplayer the right-side player's win shows as a loss, although both players are on the same device. Pressing back during the win screen can break the end-of-match sequence. The wanted outcome is that a shot which never scores is treated as no goal, any hot-seat winner sees the win screen, and an early back press no longer causes errors.

The predictor resets the board, zeroes gameTime and then loops with while (true), calling FixedUpdate until predictionGoalTeam is set. If the ball never enters a goal, for example because it comes to rest or keeps bouncing, nothing stops the loop. A ball stuck against a wall and reflecting every step is the likely case, and the outward-direction check in Ball's wall handling addresses that. Even with that fix the loop still needs a hard limit. Simulated seconds are better than an iteration count because gameTime already advances, so I bound the loop by a fixed-point MAX_PREDICTION_TIME of 60. When the limit is reached I clear isPredictingGoal, call ResetForPredictor the same way the success path does, and return TeamSide.None so callers read the shot as no goal.

In hot-seat mode the result is currently Won only when the winner is TeamSide.Left. Both players share one screen, so I always set MatchResult.Won. The online branch, which compares against LocalPlayer.Team.Side, is left alone.

The end coroutine waits and then hard-casts ScreenManager.CurrentActive() to MatchWon. If the back key has already popped that screen, the cast throws. I switch to an as-cast and skip EndTransition when the result is null. The Lost branch probably needs the same look. The screens change too: ShowDebriefing pops only while the screen is on top, and OnExit kills the star tweens before resetting them.

Tests should cover three things. A shot that never scores returns None within the time limit and leaves the state reset. A right-side hot-seat win yields Won. Pressing back before the coroutine's delay runs out causes no exception.